The frame handler tests header flag bits against bare numbers, such as 0x0004, to pick out info-style ping and fire messages. Nobody reading the code can tell which flag is meant. The check should refer to the named protocol flag, matching how other flag checks across the codebase are meant to read.

In the frame dispatch, the IQMSG_PING and IQMSG_FIRE cases both decide between the info path and the normal path by masking Frame.Header.Flags with the literal 0x0004. For FIRE, the info path builds an M_IQINFO_FIRE from the payload. For PING, it goes to ReceivePingInfo. The literal works, but it hides the meaning. It also duplicates knowledge that probably already lives in the Networking Flag enum, where INFO should be the 0x0004 bit. That still needs a quick check so behaviour stays identical.

I'll replace the literal with a cast of TELTANEX.VALRIBEX.Networking.Flag.INFO to ushort, using the full namespace rather than adding a using directive. The cast keeps the bitwise AND against the ushort Flags field. The other file's ACK checks are being converted the same way, so the codebase ends up consistent. A test should send PING and FIRE frames with and without the INFO bit set and assert that each takes the same branch as before.